The rule business code is harder to read than it should be. New rules and the `CheckWhat` and `ReplaceMode` getters use a bare zero for their default, and readers must know, or trust a comment, which enum member that is. In the file-mask check, the flag for a mask with a leading "-" is named as if it meant "this filter applies", though it really marks an exclusion. I want these spots to say what they mean: named enum members for defaults and a flag name that matches the exclusion rule. Behaviour must not change.

Today, creating a rule sets `rl.CheckWhat = 0`, with a comment saying zero is `RuleCheckWhat.FileContents`. The `CheckWhat` getter returns `(RuleCheckWhat)` of zero when the column is null. The `ReplaceMode` getter does the same with `(ReplaceModes)` of zero. The meaning sits only in the comment or in the reader's head. I'll write the defaults as `RuleCheckWhat.FileContents` and `ReplaceModes.Interactive`, and cast the stored short only on the non-null branch. Creating a rule stores `(short) RuleCheckWhat.FileContents`, so the comment is no longer needed. The comment establishes that FileContents is zero. For ReplaceModes, I need to check that `Interactive` is the zero member before I rely on it. If it isn't, the null default would change, and that must not happen here.

In the mask loop, `doesFilterApply` is set when the filter starts with "-". After that it strips the prefix and makes a match return false. The name says the opposite of what the flag does. The comment above already calls this an exclusion mask, so `isExclusion` matches both the comment and the logic. The loop stays as it is. Empty masks are still skipped after the strip, and an excluded match still rejects the file at once.

This is the same kind of cleanup as the renames going into the related classes (`m_rule` in JobRule, `settingsFile`, the plain `Regex` import, `Init`, `textBox`). Callers of `Init2` probably need updating to `Init`, and that's worth a search. Tests should check that a null `CheckWhat` or `ReplaceMode` still reads as the same member as before, and that a new rule's `CheckWhat` is FileContents. They should also check that with filter "*.aspx;-inc*", "inc1.aspx" is rejected and "a.aspx" is accepted.